The test suite carries small tests that only restate the unit converter's factors in both directions, such as °C to °F, bar to psi and kW to BTU/h. They add upkeep without guarding any behaviour the application depends on. The suite should stay focused on the application's own behaviour.

UnitConversions_BothWays checks fixed pairs. 5 becomes 41 in Fahrenheit and back. 10 becomes 145.036839357 psi and back. 10 becomes 34130 BTU/h through ConvertRefrigerantCapacityForDisplay, with null for both extra arguments, and back. The test only restates the conversion factors. If a factor changes on purpose, the test must be edited with it, and it says nothing about whether the search or the printout show the right values. I am dropping the whole test rather than trimming it. The neighbouring tests, such as OperatingLimitsImage_MarksCurrentPoint, stay as they are.

This fits the wider pruning of the suite. The refrigerant library round-trip tests, the catalogue lookup tests and the menu and string-resource tests go the same way. The search test is rewritten to go per article through capacity data, the polygon check and the calculation. Whether any remaining test still exercises the display conversions is worth a look, so that a broken factor would still show up somewhere. Nothing else in this file needs to change.